The browser-info key names ("browser_label", "browser_version", "browser_process_name", "process_file_name", "browser_process_owner") are typed out as string literals in SourceProcessInfo's Params and again in the handlers that read that dictionary. A typo or rename on one side would quietly stop the values from matching. Each key name should have one shared definition, and the keys and values sent must not change.

SourceProcessInfo builds its parameter dictionary with hard-coded keys. It always adds the label. It adds the process name only when CallingProcessName is not "Microsoft.AAD.BrokerPlugin". It adds version, file name and owner only when they are non-empty. The handlers read the same keys back by literal strings. One handler indexes the dictionary directly, so a mismatch throws. The other looks each key up separately with TryGetBrowserProperty. The same duplication exists for pipe names, the URI scheme and the query keys, and those are moving into a shared Configuration.Constants in the same sweep. So I point these five keys at ProcessDetection entries there instead of keeping a private set inside this class. That way the writer and both readers reference a single definition.

The constant values must equal the existing literals exactly, because the dictionary may leave the process. I leave the BrokerPlugin exclusion and the empty-string checks as they are. A test should check that Params produces exactly the old key strings under each condition, including the BrokerPlugin case where browser_process_name is missing but the label is present.